The helper that formats metric lengths for geometry properties (Linear, FlatLinear and PitchedLinear) has a misleading name. It suggests the input is in meters, but the value is actually in feet and is multiplied by 304.8 to get millimeters. A maintainer reading the call sites could wrongly assume the scaled lengths are metric. The helper's name should say what it converts: feet to millimeters. The output must not change.

In GeometryPropertiesHelper, the metric branches for PitchedLinear (using TotalMeasuredQty), Linear and FlatLinear (both using ScaledLength) all call ToMetersAsMillimeters. That private method multiplies its input by 304.8, rounds with MidpointRounding.AwayFromZero, and formats the result as a whole number followed by " mm". The factor 304.8 is the number of millimeters in a foot, so the input is in feet. A meters-to-millimeters conversion would use 1000. The imperial branch uses ToFeetInchesForScaledLength on the same values, which fits the idea that ScaledLength is stored in feet.

I could change the body to treat the input as meters. That would give wrong numbers whenever the stored value is in feet, and the multiplier plus the sibling imperial formatter both point to feet. So the math stays as it is, and only the name becomes ToFeetAsMillimeters so it matches what the method does.

The method is private, so the rename only reaches callers in this class. Those are the three metric branches, and I'll update each one. It is still worth searching the class for any other reference to the old name. Behaviour stays the same: rounding, thousands separators and the " mm" suffix are untouched. A test should pin this down by checking that a feet value such as 1.0 formats as "305 mm" on the Linear, FlatLinear and PitchedLinear properties when IsMetric is true. The test should also cover a midpoint case so the away-from-zero rounding is locked in.